In the chat room dialog, typing text that is not a number into the room box makes the room change throw inside the callback, so nothing happens and no message appears. It should be refused like an out-of-range room: the game's "Change room tips" message shows, and the player stays in their current room.

Today the change-room callback in ChatRoomPage reads the input box and calls int.Parse on it. Empty input falls back to "10", but something like "ab" makes int.Parse throw, so ChangeRoom never runs and no reason is shown. I want non-numeric text to take the same path as a bad room number. I am switching to int.TryParse and ignoring its result: on failure the out value is 0, and I expect ChangeRoom to refuse room 0 the way it refuses out-of-range rooms. That reuses the existing refusal and message rather than adding a separate error branch. The 0-is-refused assumption is worth a quick look in ChangeRoom. The empty-input fallback to 10 stays as it is.

The test ChatRoomsChangePostAndRefuseBadInput already ends on the out-of-range refusal, in Room2. To extend it, I dismiss that message with OKButton and check that no message is left. Then I reopen the dialog, type "ab", confirm, and check that "Change room tips" appears and that RoomNumber still reads Room2. I also update the comment above the test to mention non-numeric input.